In the DVB channel info panel that the TV player palette's info button opens, the signal strength and signal quality bars do not sit next to their labels. They should appear in their labels' rows, to the right of each label, in the same column where the rows above show their values. As things are, the panel reads wrong and the signal readings are hard to find.

In the form's designer initialisation, tvDvbSignalStrengthSlider and tvDvbSignalQualitySlider get their images, IntervalBounds, Min/Max of 0–6, Name, TabIndex and TabStop. Neither gets a Location or a Size. So each bar is probably left at the control's default position and size, likely the panel's top-left corner, instead of beside tvDvbSignalStrengthLabel and tvDvbSignalQualityLabel. The fix is to give both sliders an explicit Location and Size in the designer code, the same way the other controls in the form are placed. I will put them at x 216, at y 248 and y 272 (24 apart, matching the rows), each 128×23. I am not moving them at runtime in code, because the designer file is where this layout belongs, and anchoring or docking would need the panel's structure to change. I still need to check that 216 lies past the labels' right edge and not beyond the right edge of the value controls above. I also need to check that the middle of a 23-pixel height starting at those tops falls inside each label's vertical span.

A test should open the panel from the palette's info button and check two things for each row. First, the bar's vertical midpoint must fall between the label's top and bottom. Second, the bar's left edge must sit between the label's right edge and the right edge of tvDvbTeletextPidTextControl, which stands in for the column of values above.